When two bundles are requested asynchronously in the same frame and both depend on the same bundle, the resource manager does not reliably treat that dependency as shared. Both requests should complete and deliver their prefab. The shared bundle should be counted once per user. Unloading one top-level bundle should release it and the dependencies only it uses, while keeping the shared bundle loaded for the other request. Without this, one screen's cleanup can pull assets out from under another screen that is still showing.

The case is a chain top → mid → base, plus other → base, with both top and other requested through LoadAssetGOAsync before any frame passes. The async loader probably resolves dependencies per request. When two requests reach base while it is still in flight, the second one can start a duplicate load, skip its reference, or never get its callback. After that the count on base is wrong, and UnloadAssetBundle("top") can drop base even though other still needs it. I need to look at how pending loads are tracked, so that a request arriving mid-load joins the existing one and still adds its reference.

The fix belongs in the resource manager's async path and its unload walk. Counting the dependency only once would break the unload invariant, so each requester must add its own reference to base. Unloading top should then walk its dependencies and decrement each one, unloading only those that reach zero. A special case for "already loaded" would not cover a load that is still in flight, so that approach falls short.

The test builds real zip-backed bundles and a manifest in the scene directory, then points SetBaseUrl at it. It should pin down several things. Both callbacks fire within a few frames, in either order. The counts start at 1, 1, 2, 1 for top, mid, base and other. After unloading top they become -1 (not loaded) for top and mid, 1 for base and 1 for other. I also need a small Counts helper that reads each bundle's reference count, or -1 when the bundle is absent.